The hand-written local/remote wrappers in the MIS report service client are inconsistent. On the local path each report's business-layer object is built from the class name rather than from the logged-in user's context. So local reports run without knowing who asked, unlike the masters client, which builds its BLLs from the user context. The exceptional report has its own wrapper that behaves differently from every other request: it routes on a separate flag and blocks the caller. Local reports should run under the current user's context. The exceptional report should stop taking that odd path.

Today each hand-written async method in this client other than the exceptional report follows the same pattern. For a non-branch login on a non-cloud database it constructs a business-layer object, calls the report method inside a try, and queues the Completed event on the WPF dispatcher with the result or the caught error. Otherwise it goes through the remote service. The BLL constructors all receive className. That holds for ExceptionReportBLL in the suspended-ISIN report, DebitorCreditorAgeingAnalysisBLL for the ageing read and the save, ActiveInactiveISINHolderBLL, ClientModifyReportBLL, and DPC2ReportBLL in its three uses. The masters client next to it passes the user context (UserSC) to its BLLs. So here the local business layer probably gets a plain name where it expects the caller's session context.

GetDataForExceptionalreportAsync is the outlier. Its comments say it routes on BusinessLocalLive instead of ModuleHelper.IsCloudDatabase, so flipping the cloud flag does not reroute it. It also runs the report, or the blocking GetDataForExceptionalreport round trip, synchronously on the calling thread despite its name. Only the event is marshalled. Patching its routing and threading would still leave a second code path to keep in step. The other masters files are dropping hand-written async wrappers at the same time, so I plan to remove this one outright rather than repair it. I will not rewrite it to the IsCloudDatabase pattern.

For the constructor argument I will pass CurrentUserSC at every local BLL construction in this file, including the save in the ageing analysis. That keeps the routing and the try/catch/dispatch structure of each method as it is; only what the BLL is built with changes. I need to confirm that CurrentUserSC is reachable from this partial class. Its type should be what these BLL constructors accept, and it should be populated by the time these methods run. If the other partial of this client defines it only conditionally, local calls could get a null context. That would then surface as an error in the Completed event, not as an exception to the caller.

Removing the exceptional-report wrapper has knock-on effects. Callers of GetDataForExceptionalreportAsync with companyId, fromDate, toDate, userName and userState still have to compile. Probably a service-reference overload exists in the other partial, and calls will resolve to it, but that needs a look. If that overload only ever calls the remote service, then non-branch, non-cloud users of this report lose the local path. I need to decide whether that is acceptable. The OperationCompleted field, OnGetDataForExceptionalreportOperationCompleted and GetDataForExceptionalreportCompleted are referenced by the removed body. I need to check they are still declared and used elsewhere, so nothing dangles and no handler subscribes to an event that never fires. Whether className is still used anywhere once these references go is also worth checking, so I do not leave a dead field.

Edge cases stay mostly as before. The DPC2 letter path deserializes its parameter before constructing the BLL, so a bad payload still reaches the handler as the event's error. The ageing save still returns after the local branch, so the save happens once per call. Branch logins and cloud databases are untouched by the constructor swap because they never build a BLL here.

A test should pin down that on the local path each of these BLLs receives the current user's context and not a class name. It should check that the Completed event fires exactly once with either the result or the error. For the exceptional report, it should assert that a call still completes through GetDataForExceptionalreportCompleted, and confirm which path it now takes under each combination of branch login and cloud flag. The cloud-flag case matters most, since the old wrapper ignored that flag.